Sending mail from the site should follow the SMTP settings in the configuration file: the delivery method, the site-relative pickup folder and the sender address. Today the method depends on what the mail client picks up by itself, and messages may fail or carry no sender.

Today SendEmail builds a bare SmtpClient and trusts it to have loaded the delivery method and pickup folder from configuration. It then maps smtp.PickupDirectoryLocation through Server.MapPath, so that value has to survive the client's own initialisation as the raw relative path. The MailMessage never gets a From address, so the sender depends on defaults elsewhere. That could make mail fail, or land in the wrong place, when the pickup folder is given as a site path.

I'd rather read the system.net/mailSettings/smtp section directly as an SmtpSection. Then I copy DeliveryMethod onto the client, map the section's SpecifiedPickupDirectory.PickupDirectoryLocation, and set mail.From from cfg.From. This makes the configuration file the single source of truth instead of whatever SmtpClient resolved. One edge case is a missing or empty from attribute, which would make new MailAddress throw. Another is a missing section, which would make cfg null. Both still need a look. A test should send a message and check that it lands under the mapped pickup folder with the configured sender.